Several test classes, including the back-office reports tests, each repeat the same setup by hand: opening a cash register for the signed-in user, fetching its id, and building a checkout request. The copies drift apart, and every change to that flow means editing many tests. Cash opening and checkout should be done one shared way across the suites.

The reports test opens a register with cash.OpenAsync(app.UserId, 100m), asserts success, then calls GetOpenForUserAsync and dereferences the result to get the id. Its SellAsync helper builds a CheckoutRequest with CashRegisterId, SellerUserId, Items and Payments and calls ISaleService.CheckoutAsync. The purchase-finance tests repeat the open-then-fetch pattern. The outside-servers tests use a third variant that reuses an already open register or opens one with 50m, and they also carry their own find-or-create logic for the "Paes" category. I want one shared SellingData helper. OpenCashAsync returns the register id and accepts an optional opening amount, so the reports and finance tests can keep the default and the outside-servers tests can pass 50m. A CheckoutAsync wrapper takes the app, cash id, items and payments. A CategoryAsync helper also belongs there.

SellAsync in the reports test stays as a thin wrapper that asserts result.Success with result.Message, so its call sites are untouched. The existing sales and report assertions act as the check. The totals must come out identical, so the helper's default opening amount should probably stay 100m to keep any cash-balance figures unchanged. TestApp.DatabasePath looks unused after this, and I want to confirm that before I drop it.